The layers screen can add, delete and reorder layers, but it cannot rename a layer, and it cannot put figures on a chosen layer. Every layer keeps its generated name, and a figure stays on the layer where it was drawn. Users want two things from the same screen. They want to give the active layer a name of their own. They want to move the current selection onto the active layer. Both changes should be undoable, like the other layer operations. A rename with an empty name should leave the old name in place.

The layers tests look up toolbar buttons by hand each time. They take the last UIToolbar among the app's views that has an item titled "Add" (or "Delete"), then pick the item by title. The delete test keeps that toolbar in a local and reuses it across several taps. I am adding two more toolbar entries to LayersViewController, "Rename" and "Move", and a new test will tap four different buttons. Copying that lookup again makes little sense, so I will pull it into one small helper, LayersButton(title). It finds the toolbar by its "Delete" item and returns the item with the given title. The existing add and delete tests will then use the helper too. Because it looks the toolbar up fresh on every tap, no test depends on a toolbar reference it grabbed earlier.

On the controller side, "Move" runs a MoveToLayerAction for Drawing.ActiveLayer through the same Run path as the other buttons, so undo comes for free. I still need to check that this action takes the target layer index and acts on the current selection. "Rename" has no existing action. It opens a UIAlertView that carries the current name and has a text field added into it. A small UIAlertViewDelegate acts only on button index 1 and passes the field's text to Rename. Rename goes through AbstractLayerAction.Change and registers an undo/redo pair that restores or reapplies the name. It skips the change entirely when the text is empty, and then reloads the table in either case. I am not building a separate rename screen, because an alert keeps the interaction inside the popover.

The empty-name case is the edge I care about most. Cancel, at index 0, must do nothing. Rename with an empty field must not wipe the name. The delegate reads the field as the alert's first subview, which depends on the field having been added first. That coupling is probably acceptable because this controller builds the alert itself.

The new test selects the rectangle, opens the layers screen, adds a layer, which becomes active, and taps "Move". It then asserts that the second layer holds exactly that rectangle. Next it renames twice through the alert: first to "Top", then to an empty string. Each time it types into the alert's single UITextField and dismisses with button index 1 on the main thread. At the end the layer must still be called "Top", which pins down both the rename itself and the rule that an empty name keeps the old one.